The managed Vertex wrapper in GalbeRel.Osdm has no way to ask the native modeller for a vertex's (x,y,z) position or its resolution. Other topology wrappers are getting the same kind of inquiries. Callers should be able to read both values straight from a Vertex object.

Today the Vertex class holds a private pointdata array but exposes nothing that asks the native layer for the point or the resolution. The other topology wrappers (Edge, Face, Loop, Body, PlanarProfile) are gaining Resolution properties built on one pattern: an unsafe block calls a Module1.CAPI_Inq* function with getPartner() and an out value, Module1.aeq reports any non-CAPI_SUCCESS result, and GC.KeepAlive(this) keeps the partner alive across the call. I follow that pattern so Vertex behaves like its siblings. The point is a method, InqPoint returning double[], matching InqReferencePoint on the punch feature. Resolution is a get-only property.

This needs CAPI_InqVertexInqPoint and CAPI_InqVertexResolution declared in Module1, which I still need to check. The error text names Vertex.InqPoint and Vertex.get_Resolution. A test should check that InqPoint returns three coordinates matching a known vertex and that Resolution is positive.